In the editor test for editing a node material, the check that the material on the "NodeMaterials_Rock" node is the same object as the edited one is written in a way that is hard to read. It should do the same check but be easy to follow, so failures are simple to diagnose.

The assertion now calls Editor.AssetNode("NodeMaterials_Rock") twice inside one Editor.Do lambda: once to get the Tag's type and read its "Data" property, and again to supply the instance to GetValue. It works, but the line is long and repetitive. It also does two lookups where one is meant. If the lookup ever returned a different node, the reflected property would be read off a different object than the one whose type was inspected.

I'll turn the lambda into a block body. It fetches the Tag once into a local and reads "Data" from that same object by reflection. Everything still runs inside Editor.Do on the editor thread. Assert.Same still compares against rock, so the test checks exactly what it did before. No other code needs to change.